When the LDAP phone book sync service starts, the phone book directory on the local machine is not filled from the store. Shortly after start-up the service should connect to that directory once and write every global and editable entry into it. It should then keep the directory current with the regular reload, and a failure in that first pass must not stop the reload.

The service already holds an _initSynchronizer timer and a _reloadDataCache timer that ScheduleReloadDataCache enables. There is also PerformLdapSynchronization, ReloadExternalPhoneBookEntries and the two cache-store methods. What is missing is the one-shot step that joins them at start-up. I will write an elapsed handler for _initSynchronizer. It first switches the timer off, so it runs only once even if AutoReset is on or a tick overlaps. It then creates an LdapSynchronizer against "localhost", fills the cache, synchronizes and reloads the external entries. I keep the cache loading in its own LoadDataCache method, which reads global and editable entries from one GlobalPhonebookAdapter, so the reload path can probably reuse it.

I call ScheduleReloadDataCache after the try/catch, not inside it. That way a dead directory or a store error only gets traced, and the periodic reload still starts. If the constructor throws, _ldapSynchronizer stays null, so I still need to check that the reload path copes with that. I also need to confirm that the constructor subscribes this handler to _initSynchronizer.Elapsed and sets the 40 s interval the comment describes. A test should pin down three things: the timer gets disabled, the steps run in order (load, sync, external reload), and the reload gets scheduled even when a step throws.